The HTTP GET helper never reports a timeout. It returns null on every failure, and since a real timeout arrives as an exception, the timeout flag stays false, so callers cannot tell a timeout from any other error. Failures are also logged only at debug level, which makes them easy to miss. Finally, every request is kept in the cancellation list forever and the list is touched from several threads without coordination. Callers need a reliable timeout signal, failures need to be visible in the logs, and request tracking needs to stay bounded and consistent under concurrent use.

Right now the GET method creates an HttpWebRequest and adds it to the static _requests list. It then checks the response status for GatewayTimeout inside the try block. That only helps when GetResponse returns normally. For 4xx/5xx statuses and for client-side timeouts, HttpWebRequest throws a WebException, and the catch block just logs at Debug, so isTimeout stays false. The comment at the end says as much. On top of that, a request is never removed from _requests once it finishes. The list grows until CancelAll clears it, and CancelAll walks it without a lock while other threads may be adding to it. That can throw a collection-modified exception.

My plan is to inspect the exception in the catch. If it is a WebException whose Status is Timeout, or whose Response is an HttpWebResponse with GatewayTimeout or RequestTimeout, I set isTimeout. I raise the log level to Error. To unregister the request I need req outside the try, so I declare it before the try and remove it in a finally. That covers both the success and failure paths. A null req, when creation itself fails, is skipped. Every access to _requests, meaning add, remove, and the loop plus Clear in CancelAll, goes under lock on the list itself. I prefer that to a concurrent collection because it keeps the List type and the Abort/Clear pair atomic. An aborted request surfaces as a WebException with status RequestCanceled, which is not counted as a timeout. That seems right.

Tests should cover several cases. A server that sleeps past the configured timeout should return null with isTimeout true. A 504 and a 408 response should set the flag. A 500 should return null with the flag false. After each call, _requests should be empty. CancelAll running during in-flight requests should not throw.